The linked MPR views disagree with one another. A centre drag in the XZ view picks a YZ slice one too high: the far end of the mirrored Y axis is treated as dims[1] where the last index is dims[1] − 1. Stepping slices in XZ or YZ places the crosshairs with a different far end from the one the centre drag uses. When the XZ arm is turned into the −180…−135 band, the XY and YZ orientation letters are swapped. Moving the mouse off a pickable prop also freezes normal camera and image interaction. All views should agree and respond.

The XZ view's horizontal axis is Y mirrored, so every conversion between an XZ position and a Y index or coordinate needs a far end. Today the code is not consistent about it. The XZ centre drag computes the YZ slice as dims[1] minus floor(pos[0] / spacing[1]), while Z just below it uses dims[2] − 1 minus the index. With a Y extent of 120 and a drop at 20.3, that gives slice 100. The last valid index is 119, so 100 is off by one. I'll subtract the extra 1 so that Y is flipped the same way as Z, which gives 99. The existing test that pins this value has to change from 100 to 99, and its comment should be corrected too.

The slice-step handlers go the other direction. XZ_MoveForward and XZ_MoveBackward put crossLineXY at (dims[1] − 1)·spacing − xzPos[0]. YZ_MoveForward and YZ_MoveBackward put the XZ crosshair at (dims[1] − slice − 1)·spacing. I want these to use dims·spacing as the far end, which is what I take the centre drag to do, so the crosshairs don't jump by one spacing when the user switches from dragging to stepping. That means dropping the −1 in all four places. The example in the comment becomes (512 − 10)·0.5 = 251. Choosing between the index formula and the coordinate formula this way is easy to get wrong. Before settling it, I still want to check a round trip: a step followed by a drag should land on the same slice.

The orientation letters for the −180 ≤ −angle < −135 band are simply wrong. The XY view gets "F"/"H" and the YZ view gets "P"/"A", when they should be the other way round. The neighbouring bands seem to follow the pattern I'd expect, so the fix is to swap them: XY shows "P"/"A" on texts 2 and 0, and YZ shows "F"/"H". A new test should turn the arm to 140 degrees by dragging from (70, 25) about a centre of (50, 25) at radius 20. It should then read xy.GetOriText(2), xy.GetOriText(0), yz.GetOriText(2) and yz.GetOriText(0), and expect P, A, F, H.

The mouse-move observers on the XY, XZ and YZ interactors pick first and return at once when nothing pickable is under the cursor. Because they return without doing anything else, the interactor style never sees the move. A rotate, pan or window/level drag that strays off the image then stalls. The observer probably takes over the default handling, though I still need to check how it is registered. The simplest fix, without restructuring the handlers, is to forward the move explicitly before returning: call OnMouseMove on the interactor's style. The XY interactor uses a vtkInteractorStyleTrackballCamera, and the XZ and YZ interactors use a vtkInteractorStyleImage, so each cast has to match. If the style type on any interactor differs from what I assume, the cast will throw, so that is worth confirming. I'll note in the comment that the style still receives the move.

The miss path still leaves the crosshair and the pixel readout untouched; only the style forwarding is new. The hit path is not changed.

For tests, the XZ centre-drag case needs X and Y extents that differ (80 and 120), so that an index mix-up can't pass by accident. The XY slice in that test stays at 19. The new orientation test covers the swapped band. A test that steps a slice and checks the crosshair position would be a useful addition, to pin the dims·spacing far end.